Several scripts name the player-layer value `PlayerLayerMask` or `PlayerMask`, yet compare it directly against `GameObject.layer` as a layer index. Some add comments warning that it is not a bit mask. The misleading names invite someone to treat the value as a bitmask and break player detection. The fields should be named for what they hold.

In KillerSawAI, the private int `PlayerLayerMask` is set to 9, and OnTriggerEnter compares it with `other.gameObject.layer` before looking up PlayerHealth. A doc comment has to explain that it is a layer index despite its name. The same pattern recurs in the trigger, pickup, checkpoint and enemy scripts. Some use `PlayerMask`, and AlienEnemyAI and AlienBulletCollison store `LayerMask.NameToLayer("Player")` in a `LayerMask` field. Renaming everything to `PlayerLayer` lets the name carry the meaning, so the apologetic comments can go.

I'm renaming rather than turning the value into a real mask (`1 << 9`) and testing with `&`. The code compares single layers, and a true mask would change every comparison. Where the field is a `LayerMask`, I'll change its type to `int` to match what `NameToLayer` returns. Behaviour is unchanged: the value stays 9 or the named layer, and each comparison stays equality. A check should confirm that player contact still triggers damage and pickups. Any remaining references to the old names in the other changed files still need a look.